The positions (ViewPrefCargo rows) returned for a task and a municipality should come back in IDPREFCARGO order, with no duplicates. Today the query removes duplicates after sorting, so the order is not guaranteed. Callers and tests need a stable, predictable sequence.

The query joins ViewPrefCargo to PERFILTAF on IDPERFIL and filters by wIdTarefa and wIdEmpresa. It sorts by IDPREFCARGO and then calls Distinct. Distinct is needed because a profile linked to several PERFILTAF rows for the task repeats the same position. The problem is that when the query is translated to SQL, the sort before Distinct probably ends up inside a subquery that SELECT DISTINCT wraps, and that outer level carries no ORDER BY. So the list comes back in whatever order the database chooses. The existing comment already admits this.

The fix is to sort again after Distinct, by IDPREFCARGO. That way the ORDER BY lands on the outermost query. Simply deleting Distinct would bring the duplicates back, so that is not an option. The same pattern seems to be handled the same way elsewhere: the DESCRICAO orderings in the sector queries get an OrderBy after Distinct. A test should link one position to two profiles of the task and insert positions out of IDPREFCARGO order. It should then assert the exact sequence without sorting in the test itself.